At the lake, buying the second fisherman does not behave the way the design asks. He is priced in coins, and once paid for he should simply be there fishing, straight away, with no building or unboxing phase in between. Today the fishermen are set up with the same intermediate stages as other generators, so a purchase does not lead straight to a working fisherman. The fishing scenario in the suite should cover the purchase too: two coins taken from the player, and the fisherman opened and fishing at once.

The G5 fishing test already covers the first fisherman: his catch chance climbs past the threshold, he catches only then, and on half of his catches he goes to sleep before returning to Waiting with m_PercentGotIt reset to m_PercentGotIt_Start. It stops there. Nothing checks what happens when the player buys the next fisherman, and that is the behaviour being asked for. He costs two coins and, once bought, is Opened immediately.

The cause is in how the lake is built. FishModule creates each fisherman through the shared Generator helper, and that helper gives him the "Constructing" and "InBox" children that other generators use for their build and unbox phases. I'll destroy those two children for every fisherman right after he is created. The generator logic probably moves a bought generator straight to Opened when those stages are missing. I still need to confirm that in GeneratorBase before relying on it. The alternative would be a fisherman-specific flag or a special case in the purchase code. That spreads one design rule across the logic classes, whereas leaving the stages out of the built object keeps the rule in the one place that already describes what a fisherman is made of. I'll extend the comment on FishModule to say that a bought fisherman fishes at once and so is not built.

For the test, I'll take the second generator from the single FishStage's generatorManager.m_LGenerator and set the coin counter to 3. Then I run a few frames so the Buyable bubble can show and tap its MarketBubble. After that I assert in one tuple that the state is Opened and one coin is left. Checking both together pins down the price and the immediate opening in a single assertion. Starting at 3 instead of 2 also shows that exactly two coins are taken, not the whole balance. I'll rename the test so its name covers the purchase.

The SleepySeed helper exists only to find a seed whose first Random.Range(0, 2) returns 0, so the fisherman falls asleep after his catch. It has one caller. I'll inline the loop at that spot and then re-seed with the seed it found. Keeping the search next to the comment-free state assertions makes it clear why the fisherman goes to sleep. It also removes a static helper whose only job was that one call. The edge case remains the same: the loop must reset the generator and then set it once more with the chosen seed, because the search itself consumes the first draw.

While editing this file I'll also trim assertions that fix incidental details rather than behaviour. In the quarry test, the check that the big rock is still Opened with an empty item list before its last hit becomes a simple check that it has not exploded. The blocker cost no longer needs a local variable. In the fishing test, the Waiting assertion right after the first update adds nothing, since the next tap proves no fish comes yet. In the gold mine, the range on GoldDigRocks.Count ties the test to level layout and says nothing about digging. The apple-tree seeding checks collapse into one sequence comparison of states and one tuple of the max items, costs and cost models they already cover.

What the tests must guarantee is that a second fisherman bought for two coins goes straight to Opened. The sleep cycle, the reset of the catch chance and the other stages' behaviour must be left as they were.